The beamset list in the phased-array probe editor only lets users work with beamsets that already exist. They can toggle visibility, open properties, rename, remove and reorder them. To add a new beamset, users have to go looking for a separate control in whatever panel or popup holds the list. The list itself should offer an "Add Beamset" entry (localized), with an icon, right after the existing beamsets, in both vertical and horizontal layouts. Clicking it should open the same add-beamset gallery that the hosting panel already provides. That way adding a beamset is one click from where users already manage beamsets.

Today BeamsetList lays out one item per beamset in the probe. In Vertical mode each item is a full-width row stacked by RowHeight. In Horizontal mode items sit side by side and are measured to their label. The layout loop advances `pos` by each item's size plus Gap, then sets DisplayWidth or the equivalent from the final position. OnPaint asks each PABeamset to PaintVertical itself. OnMouseClick resolves the clicked beamset with BeamsetAt and returns early if there is none or the button is not left. So any click past the last item does nothing.

What's missing is simply an entry point for adding. The list already tracks regions per beamset, so the natural fit is one more region for an add item, computed in the same layout pass. I'll hold it in a `_addRegion` field. In Vertical mode it becomes a row of width `Width - 1` and height RowHeight at the current `pos`. In Horizontal mode its width is the measured caption plus room for a 16-pixel icon, and its height is capped by `Math.Min(RowHeight, Height - 1)`. Advancing `pos` past it before the DisplayWidth calculation keeps scrolling and sizing honest, because the add item counts toward the content extent.

I considered modelling the add item as a pseudo-beamset so BeamsetAt would find it. That would drag fake objects into `_probe.Beamsets` handling, rename, move and remove. A plain rectangle checked only when no beamset was hit is far less invasive. For the action itself, the list shouldn't own gallery logic. The hosts already have it. The parent is probably one of PAProbeEditSidePanel, PAProbeEditPanel or PAProbePropertiesPopup, each of which I expect exposes ShowAddBeamset. I still need to confirm those methods exist and are accessible. A small type switch on Parent is crude compared with an event, but it matches how tightly this control is already coupled to its hosts, and it needs no wiring. If the parent is something else, clicking simply does nothing.

Edge cases matter here. The click handler must check `_probe != null`, since `_addRegion` could be stale or empty without a probe. It must also only fire on the left button, and only when BeamsetAt returns null, so overlapping items always win. Painting happens only when Enabled. A disabled list shows no add affordance, although nothing in the click handler rechecks Enabled, which is probably fine because disabled controls don't receive clicks. The caption comes from StaticLocalization on each access, so it follows language changes. The Horizontal width uses `g.MeasureString`, while drawing uses TextRenderer. Those can differ slightly, and the 24-pixel padding over the 22-pixel text offset should absorb most of that.

The icon comes from ZennoRia.Properties.Resources.BeamSetAdd. I need to make sure that resource exists, or add it. The "Add Beamset" key should also get a localization entry. The class summary gets a sentence describing the new item.

For testing, I'd pin down several behaviours. In Vertical mode the add region sits directly below the last beamset and spans the width. In Horizontal mode it follows the last item by Gap. The reported display extent includes the add item. A left click inside it calls the parent's ShowAddBeamset exactly once, and a right click does not. Clicks on real beamsets still toggle visibility or open properties as before. With an empty probe, the add item sits at the start of the list.